The console program can only run its background passes: the NFE, NFeDistDFe and the other processes, repeated every few seconds. A host that needs a receipt on demand has no way to ask for one. It may want the DANFE of an NFC-e as a PDF, a text slip as a PDF, the carnê of a title, or a receipt text sent to a printer or turned into a PDF. The program should accept these one-off requests through the arguments `--nfce-pdf`, `--texto`, `--carne` and `--montarpdf`. It should do just that job, skip the passes, and exit with a meaningful code.

Right now the entry point creates the log folder and fills lProcessos with the pass actions. It then loops over passes with a five-second sleep and leaves only once lPassagens is reached. The receipt code already exists: rptNFCe2 with GerarPDF, GerarPDFTexto, ImprimirCarne and the rptNFCe print-page handler, and NFCePDF.MontarPDF. Nothing in the program reaches it, so the only callers are tests. A host that wants a receipt has nothing to invoke. This is not a bug in the receipt code. The entry point simply offers no route to it.

I will check the first argument right after the log folder is created, before any pass object is built. If it is one of the four receipt flags, control goes to a separate function that returns the exit code. These calls run alone by design, so there is no reason to construct NFE, NFeDistDFe and the rest, or to enter the loop. Adding the receipt calls as more pass actions would be wrong. They take per-call arguments and must finish once, not every five seconds. The main path keeps its own Return 0 after the loop.

Three of the branches are plain. The first, `--nfce-pdf`, builds rptNFCe2 for the given controle and calls GerarPDF to the output path. The second, `--texto`, reads the slip text from a file, which avoids quoting multi-line text on a command line. It passes the filial, the optional title and the commander's IDTerminal to GerarPDFTexto. The third, `--montarpdf`, reads the base64 receipt from a file and calls MontarPDF. The third argument is the output PDF only when it does not start with "--". A PDF is produced when a file is given or `--visualizar` is present; otherwise the ESC/POS bytes go to the named printer. `--qrcode` and `--chave` are read by a small lookup that returns an empty string when the option is missing or is the last argument, so a missing value never goes past the end of the array.

The carnê is the awkward one. ImprimirCarne only prepares the pages, and the actual drawing happens in rptNFCe, which a host normally wires to PrintDocument.PrintPage. Without a printer, I build a PrintPageEventArgs over the Graphics of a 300 by 1100 white bitmap. I call the handler and save each page as a PNG, looping while HasMorePages is set. The first page goes to the given name. Later pages use the name without its extension, plus "-2.png" and so on. If ImprimirCarne returns False because the title has no installments, I print a message and return 1, not an empty image.

Input is trusted in one respect: the numeric arguments go through CDbl and CLng, so a malformed value will throw and not produce a friendly error. That is probably acceptable for a host-driven call, but worth noting. Every branch except `--carne` disposes its report or NFCePDF object after use. I also need to confirm that the project references System.Drawing and that the array Contains extension is available in this module.

The library tests already cover rptNFCe2 and NFCePDF directly. At the program level, a test should pin down a few things. A receipt flag must not start the pass loop. `--carne` must write one PNG per page with the "-n" names. A title without installments must give exit code 1. In `--montarpdf`, `--visualizar` in third position must not be taken as a file name, and the optional QR code and key must be picked up wherever they appear.